The scrolling list has no stylus handling while it is active. The user should be able to press and drag to scroll it by the stylus's vertical movement. A quick tap that does not scroll should still select the row under the stylus. Without this, long lists cannot be browsed or picked from by touch.

Right now the class owns a scroller and a `ul` state of type `JE`, but nothing per frame turns stylus input into scrolling. I'll add a small two-state handler. In `JE.C`, a press moves to `JE.E` and records the scroller's `ScrollPos` and the pointer from `ui.get_C()`. In `JE.E`, each frame the stylus is still down calls `scroller.G` with the vertical travel since the last frame, built as `XP.F(pointer.cms, lastPointer.cms)` with zero x. On release the state returns to `JE.C`, and if the scroll position's `cms` matches what it was at the press, I call `HandleClick` with the release pointer and the entries.

I compare scroll positions rather than setting a pixel threshold on pointer travel. That way a drag the scroller clamps at either end, which leaves the position unchanged, still counts as a tap. This may be a little surprising, but it keeps one source of truth. Tests should cover three cases: a press and release with no movement selects the right row, a drag changes `ScrollPos` and selects nothing, and a press without a release never fires a click. The caller still has to invoke this each frame while the list is active.